Several boolean checks in the Excavator script compare against true or false explicitly, for example `isGrappleStop == false` and `U==true && V==false`. This reads noisily and is inconsistent with the rest of the code. Please tidy these conditions in the shovel-closing check, the grapple check and the track texture scrolling so they read naturally. Behaviour must stay exactly the same.

The closing check for the shovel and the matching grapple check both begin with `isGrappleStop == false`, followed by a time check, `anim.GetInteger("ShovelPosition") >= 0`, `j` and `canJ`. In the texture offset method, the `U` and `V` branches are written as `U==true && V==true`, `U==true && V==false` and `U==false && V==true`. These are plain bools, so an explicit comparison adds nothing. Writing `!isGrappleStop`, `U && V`, `U && !V` and `!U && V` gives the same truth tables. Because nothing here is nullable, there is no case where the shorter form acts differently. I am leaving branch order, the other operands and the existing comments alone, including the odd point that the grapple check reads the ShovelPosition parameter. That is a separate question, and this pass is only about style.

I considered folding the U/V chain into a single Vector2 built from conditionals. That would change the structure, though, and it would change what happens when both flags are false, where no branch in the lines I can see assigns anything. So I am keeping the if/else-if chain as it is. No test should need to change. If there is coverage, it should confirm that closing is still blocked while `isGrappleStop` is set and that each U/V combination produces the same offsets as before.